Elements in the WcGr graph cannot be marked for two more states: a coupling belonging to the Matternetje case, and a node that goes through the idle-set path for Matternetje. Other code needs these marks to tag and recognise those elements. Marks are written out by BinWriteElm, so they must still fit that format.

Today eWcGrElementMark is a ushort flag enum. Its highest flag is CacheKlaar at 0x02000. The doc comment says every mark fits the ushort that BinWriteElm writes, and that a new flag must stay at or below 0x08000. I need two new bits. The free ones at or below that bound are 0x04000 and 0x08000, so I give those to Koppel_Matternetje and Node_IdleSetNodeMatternetje. That uses the last free bits. I rewrite the comment to say the highest flag is now 0x08000. I don't widen the enum to uint, because that would change what BinWriteElm writes, and probably how stored data is read back.

The callers that set and test these marks live elsewhere and still need to be written. I should also check the reader on the other side of BinWriteElm to confirm it keeps all 16 bits. A test should write an element with both new flags set through BinWriteElm, read it back, and check that each flag survives. It should also check that the new bits don't overlap any existing mark.